DetailsListViewController.Initialize accepts a parameters object but never keeps it, so the controller's Parameters property stays unset afterwards. Callers and screens that read Parameters from a details-list controller get nothing. The parameters given at initialization should be exposed through Parameters.

Right now Initialize passes the parameters down to ListViewController.Initialize and DetailingListViewController.Initialize, but never stores them on the details controller itself. Anything that reads controller.Parameters later sees the default value instead of what was supplied. The fix is to assign Parameters = parameters at the top of Initialize. That keeps the outer controller consistent with its two inner controllers without changing how they are set up. Reading the value back from one of the child controllers would also work, but it couples the property to internals.

The existing test calls Initialize with null, so it cannot tell a stored value from a missing one. I'll add a small private Parameters class that implements IScreenControllerParameters and pass an instance of it instead. Then Assert.Same(parameters, controller.Parameters) checks that the exact same instance is kept, not a copy or a default. The rest of the test flow stays as it is.